On the road level, the tree obstacle never shows its help hint when the car reaches it, so the player gets no prompt there. Once the car arrives, the hint should appear, and it should stay hidden until then.

The tree's `CarArrivedNearby` setter only writes `carArrivedNearby`. It never goes through the base class's `CarArrivedNearby` setter. The base setter is probably where arrival starts the help animation, so for the tree the hint's transform never moves. The smallest fix is to have the override call `base.CarArrivedNearby = value`. Then the tree shares whatever the base does on arrival, and I don't copy that logic into the tree. I still need to check that nothing else on the tree reads its own field and now depends on it being set separately.

The test builds the road scene with a `HelpController` and a tree wired to its `BoxCollider`, then reads the private `_helpItem` transform. It needs to cover both sides. After about four seconds with no car, the hint's local y must still be exactly 0, so the hint doesn't appear early. After setting `CarArrivedNearby` to true, the y must rise above 0 within 240 steps of `Player.RunUntil`.